The vendor test suite checks more library behaviour than the program actually depends on, which makes it slower and more brittle to maintain. Trim it to the essentials, starting with the style deserialization tests, while keeping the cases the program relies on.

This test class has a fact, TextValuesAreConvertedToThePropertyType. It builds DalratraPropertyInfo entries for HAlignment ("Far") and WordWrap ("True") and passes them to SerializeHelper.DeserializeObject on a new ViewStyle. It then asserts that the text becomes HorzAlignment.Far and true. That is a conversion detail of the vendor helper, not something our forms exercise directly as far as I can tell. The earlier test, which checks the ForeColor values of deserialized styles, stays, so the file still covers a deserialization round trip.

I am dropping the whole fact rather than weakening its assertions, because a half-kept check would still tie us to the helper's type conversion. I am trimming other vendor and data tests in the same pass. Nothing else in this file depends on the removed method. I should still check whether any using directive is now unused here, and confirm that the remaining test builds and passes on its own.